The table manager's old loader method names, such as GetVDataTableByKeyFromParentTable, are being replaced with clearer ones, and this accounting business class still calls the old names. Its Location and Location1 lookup loading needs to use the renamed entry points so the project builds against the new API. The behaviour must stay the same: the conditional loader adds each table only when it is missing, and the reload path always reloads both. Stale using directives should be dropped to keep the file tidy.

Right now the class loads two lookup tables into its DataSet through GARRERIAMain.TableManager.GetVDataTableByKeyFromParentTable. Location is loaded with a single key argument, "LocationID". Location1 is a second lookup on the same key, loaded with "LocationID" passed twice so that two columns can each refer to a location. LoadOtherDm guards each load with DataSet.Tables.IndexOf(...) < 0. The reload method calls both loads unconditionally. The old name is being split by call shape. The single-key form becomes LoadTableByFilter and the form with the extra key argument becomes LoadLocalizedTable. The same mapping is being applied across other business classes, so I follow it here rather than inventing a per-file choice. I keep the argument lists exactly as they are.

I am not touching the guard logic, the table names or the local variable names. WAREHOUSE is an odd name for the Location table, but renaming it is out of scope, and the variable is unused anyway. The main risk is choosing the wrong replacement for a given arity. The three-argument call must go to LoadTableByFilter and the four-argument call to LoadLocalizedTable, or Location1 could end up loaded differently. I also want to confirm that the new methods keep the same return type, because the reload path assigns the result to DataTable.

With the rename in place, the using directives for GARRERIA.Base.Entity, GARRERIA.Global.Global, GARRERIA.Global.Param and GARRERIA.ShareBusiness.Globals look unneeded in this file. I drop them and let the build confirm that. A test should load into an empty DataSet and check that Location and Location1 both exist, keyed on LocationID. It should also check that LoadOtherDm does not replace tables that are already present, while the reload method does refresh them.